The shutdown handler in the WPF UI thread setup names its lambda parameter `sender`, but the value it receives is the FuelShutdownMessage itself, not the thing that sent it. This misleads readers and the log text. The name should describe what the value actually is.

In LaunchWpfThreadIfNotRunning, the handler subscribed through _hub.Subscribe<FuelShutdownMessage> takes a single parameter called `sender`. It logs "WPF shutdown from '{sender}'", copies sender.ExitCode into Environment.ExitCode, and then calls Dispose so Dispatcher.Run returns and the UI thread ends. The parameter is the message payload, because ExitCode is read from it directly. The name `sender` borrows the usual event-handler meaning of "the object that raised the event," and that suggests the wrong thing about what is being interpolated and read.

The fix is purely a rename to `message`, applied to every use inside the lambda. The log call, the ExitCode assignment and the Dispose call keep the same behaviour. The log still interpolates the same object, so its output is unchanged, though the phrase "shutdown from" may still read oddly. Since this changes no behaviour and touches nothing else, no test is needed beyond the build passing.